Several tab context menus list the input-dialog entries directly in the main menu instead of nested under a sub-menu. This affects network-based tabs, network-CCG tabs, CCG standard reports and standard report options 2, 4 and 7 (custom). The menus end up long and inconsistent with the rest of the application. These tabs should show the same input-dialog entries as today, for the same network and, where relevant, the same CCG, but grouped under one sub-menu. Tabs and report options that currently get no input-dialog items should stay as they are.

Today each of these branches calls AddInputDialogsContextMenuItems with a network and either a NetworkCCG or null. For a CCG standard report, that is the NetworkSite's Network and NetworkCCG. For a network-CCG tab, it is NetworkCCG.Network with null. For a plain network tab and for report options 2, 4 and 7, it is the tab's Network with null. That call puts the input-dialog entries flat in the context menu, and this is the layout I want to replace. Option 1, option 3 and the branch above the networkBasedTab else-if take different paths, so I leave them alone. The comment notes that option 5 gets no input items, and that also stays.

I could rewrite the body of AddInputDialogsContextMenuItems so it nests its output. That method may have other callers that still want the flat layout, though, and I would need to check each one. The narrower approach is to point just these call sites at AddInputDialogsSubContextMenuItems and pass the same arguments. Existing guards keep their meaning. The CCG report path still needs isCCGReport and a non-null NetworkSite. The network-CCG path still checks NetworkCCG and its Network for null. Passing null for the CCG must still give the network-level entries, just nested. I still need to confirm that the sub-menu helper accepts those same arguments and handles a null CCG.

Tests should open the context menu for each affected case: a network tab, a network-CCG tab, a CCG standard report, and options 2, 4 and 7. Each menu should have a single parent item whose children are the entries previously added at the top level. The CCG case should still carry its CCG-specific entries. Option 5 and a CCG report with a null NetworkSite should get no input-dialog items at all.